UICommonButton and SystemMessageController have no test coverage. One file in the common UI namespace also imports a third-party web-view namespace, which makes it awkward to build those components in the test project. I want tests that prove two things. Choosing a button type gives the button that type's sprite. A system message shows its text once initialised, plays its sprite frames, fades the text in and then calls back. Both are visible in-game, and regressions are easy to miss.

The existing fixture already covers the content manager. It checks that RemoveAll leaves GetMostHighPriorityActiveContent returning null. Nothing checks UICommonButton or SystemMessageController. One UI source file in Landetix.GameComponent.Common.UI still has a using for BridaFen.WebViewPlus.Ui. That directive probably isn't needed, and it ties the UI code to a plugin the test build may not resolve. I'll drop it, and check that nothing in that file actually uses the namespace.

For the button, I'll build a GameObject with a BoxCollider, UISprite and UIButton, because UICommonButton probably expects those siblings. Then I set Type to ButtonType.Close and assert that UIButton.normalSprite becomes "ButtonClose".

The system message is harder. SpriteAnimationController's spriteNames and SystemMessageController's textLabel are private serialized fields that would normally be set in the inspector. I'll set them through reflection rather than adding public setters that exist only for tests. The test needs several guarantees:
- Initialize writes the label text right away, before Show.
- The animation finishes on the last frame, "Open2".
- The label alpha ends at 1 within two decimal places.
- The Show callback fires.

I call PlayerLoop.Reset at the start of each test so state doesn't leak between them. PlayerLoop.Run(120) then drives the frames. 120 has to be enough for both the frame animation and the fade, so if the timing in either component changes, this count may need revisiting. The anchor GameObject only needs to exist for Initialize, and the Top position is enough here.